The export tests check .xls and .xlsx output in two separate tests. Each test builds its own temp path, writes the same sales table, reads the file back and deletes it. The two tests repeat the same setup and cleanup. Across the test project, tests are being consolidated to cut this kind of repetition. Both formats should be covered in a single test that still checks each file's contents and leaves no temp files behind.

Right now XlsIsReadBack and XlsxIsReadBack are almost copies of each other. Each builds a temp name of the form "zalrodex-export-" plus a Guid with its own extension. Each calls TableToExcelForXLS or TableToExcelForXLSX on Sales() and opens the result, the first with HSSFWorkbook and the second with XSSFWorkbook. Each runs AssertSheet on sheet 0 and deletes the file in a finally block. The other test classes are being folded together the same way (shared setup, fewer facts), so these two can become one.

I'll build one base name without an extension and add ".xls" or ".xlsx" as needed. Both exports run first, then each file is read back with its matching workbook type, and AssertSheet is applied to each. The finally block deletes both paths. File.Delete does not throw for a missing file, so if the XLS export fails before the XLSX file exists, cleanup still works. There is one trade-off: if the XLS check fails, the XLSX check never runs in that pass. I accept that, because AssertSheet still pins down the same sheet contents for both formats.